The test helpers are duplicated. ComponentTests has its own private copy of a helper that creates a named GameObject at a position under an optional parent. The scene-building code already has an identical private helper. PlayTests likewise keeps a private query for the active hurdles, and Game repeats that same query inside its nearest-hurdle lookup. Each copy can drift from the others. I want one shared version of each helper that every test uses, with no change in behaviour, so that a fix or tweak happens in one place.

ComponentTests has a private static Make(name, position, parent). It creates a GameObject, sets transform.parent to the given parent (which may be null), then sets transform.position, and returns the object. The static Scenes class has a private Make with the same signature, and its body appears to do the same steps. The two are private to different classes, so neither can reach the other. That is why the copy exists.

The simplest fix is to make Scenes.Make public and delete the copy in ComponentTests. Every call site in ComponentTests then goes through Scenes.Make. Those sites are the waypoint path and runner, the bridge, ground and runner in the ground-hit test, the solo, group, child and bare objects in the render-sorting test, the camera and plane, and the orbit target and orbiter. I could instead move the helper into a new shared test-utility class. But Scenes already owns scene construction, and its Make is used by its own builders, so widening that one method is the smaller step. Both bodies set the parent before the position, so position stays a world position whether or not there is a parent. I should still confirm the rest of the Scenes body matches before I delete anything.

The hurdle query has the same problem. PlayTests.Hurdles finds every BoxCollider, takes its transform, and keeps those whose gameObject tag is "hurdle". Game.HurdleAhead repeats that filter inline and then adds a condition: x greater than the runner's x, ordered by x, first one or null. I will add a public static Game.Hurdles with the documented meaning "dropped so far and still active". HurdleAhead will build on it with the same strict greater-than comparison and the same ordering. PlayTests will drop its private copy and call Game.Hurdles in its empty, single, count and unchanged-count assertions.

One edge case is the meaning of "still active". The query depends on FindObjectsOfType returning only active objects. That part is unchanged, because the same call is kept. Another is that HurdleAhead must still compare strictly, so a hurdle level with the runner is not counted as ahead. A third is that Hurdles returns an array, so the Length and Assert.Single uses in PlayTests still compile.

Beyond these files, anything else that calls the private Make in ComponentTests, or its own copy of the hurdle query, probably needs the same switch. A project-wide search for other Make helpers and for "hurdle"-tag filters is worth doing. Making Scenes.Make public also widens the scene API, which is acceptable for a test-support class.

No new tests are needed, since behaviour should not change. The existing suite is the check. The waypoint, ground-hit, render-sorting, plane-resize and rotate-around tests should pass unchanged through Scenes.Make. The hurdle-spawning play test should still see no hurdles at first, then one hurdle past x 80 at z -697.1, then a stable count above 10. Any shift in these results would mean the shared helpers differ from the copies they replace.